The public catalog search on the portal's products listing is case-sensitive. A visitor typing "martillo" does not find "Martillo". Search should match product name, slogan, short description and web category name regardless of letter case, so shoppers find products however they type.

In PublicCatalogRepository the search filter trims the term and applies Contains on p.Name, p.Slogan, p.ShortDescription and p.IdWebCategoryNavigation.Name. The null checks on Slogan and ShortDescription stay in place. The backing store is PostgreSQL via Npgsql, where Contains probably translates to a case-sensitive match. So lowercase input against capitalized seed names like "Martillo" or "Brocha" finds nothing. I lower the trimmed term once and call ToLower on each column inside the predicate. EF should translate that to lower() in SQL, and it keeps the query in one place. An ILIKE-based function is an alternative, but it ties the repository to the Npgsql provider. ToLower stays provider-neutral, and that is enough here.

A test should hit /api/public/products with a search term whose case differs from the stored name and expect the matching product. It should also check that hidden products still do not show up through search.